Lua screens that read every row of a game data table fail on builds that cannot generate code at runtime, because the lookup compiles an expression to make its "match everything" filter. The lookup should work everywhere, and its Lua name should plainly say it returns GDS rows: Lua calls LuaUtils.GetGDSRows(table).

Today LuaUtils.GetGameTable resolves the type "GDSKit." + name from the GDSMgr assembly and takes its static Find method. It builds the predicate Find expects with Expression.Lambda over a constant true and compiles it. Expression.Compile needs runtime code generation, which is probably missing on our AOT targets (the MonoPInvokeCallback attributes suggest such a build), so the call probably breaks there. The name "game table" is also vague next to GDSKit. I'll rename the method to GetGDSRows with a table parameter and rename the Lua binding to GetGDSRows_s, registered with addMember.

Instead of building a typed lambda, I'll bind Delegate.CreateDelegate to a private static AnyRow(object) that returns true. That needs no code generation. It relies on parameter contravariance, so it only binds if the row type is a reference type. Struct rows would throw, and the GDS row types still need a look. The System.Linq.Expressions using can then go. Lua callers of GetGameTable must switch to GetGDSRows. A test should check that it returns every row of a known table, on an AOT device build as well as in the editor.